In the routine that reads log records into `dic` and `masterKey`, the local variables have generic names (`string1`, `text`) that hide what they hold. Rename them so the code is easier to read and maintain, without changing behaviour.

The loop parses each record from `readTemp`. It takes `midx` from index 0, `seq` from index 1, and a log timestamp string from index 2, which is stored in `string1`. It then builds a `readTextClass` called `text`, sets its key to `midx` concatenated with `seq`, and adds it to `dic`. The name `string1` says nothing about its content, and `text` wrongly suggests a string rather than an entry object. Since the value is assigned to `logtime`, I'm renaming them to `logTime` and `logEntry`. A related cleanup of `item1`/`item2` into `storeHouse`/`office` is happening elsewhere in the project.

This is a pure rename, so parsing, key construction, the `dic.Add(entry, key)` argument order and the `masterKey` check all stay as they are. A shorter option would be to drop the intermediate variable and read `readTemp[2]` directly into the object, but I'm holding off on that to keep the change strictly cosmetic. I'll confirm that every reference inside the method was renamed and that nothing outside it used these locals. If a test is wanted, it should check that `dic` and `masterKey` end up with the same contents as before for a sample input.